The warehouse note list repeats almost all of the invoice list's picking logic: the type and status fields, running the query with them, and leaving the picked trackingCode. Both pickers should share this one behaviour, so the two cannot drift apart.

Today factorList passes its invoice query straight to reportForm and keeps type and status in private fields. The rest of the class, which I am not changing here, binds them to @p0 and @p1 when rows are fetched, and pick stores the trackingCode in picked. noteList duplicates all of it: its own picked, its own private type and status, a rows override and the pick assignment. To let noteList derive from factorList, I need a constructor that takes any query, filter caption, sums and headers but still records type and status. The public constructor then chains to it with the invoice query. The true flag passed to reportForm stays fixed in the shared constructor.

I make the fields protected because noteList's pick override still opens a repositoryNote with type. That constructor is protected, not public, because callers should only get factorList's own query. Its contract is @p0, @p1 and a trackingCode column, and I write that in the summary. noteList then drops its duplicates and calls base.pick when shown as a modal. A test should check that a modal noteList still returns the trackingCode in picked, and that the invoice list behaves as before.